The grid-strategy manager that persists, reloads and rebuilds algorithm trading data is hard to read because its local variables carry meaningless names: text, text2, val, val2 through val6, item, item2, entrusts2, gridTradeEntrust2, tradeInfo2, list. Anyone tracing how orders are saved, restored after a restart, or rolled into daily profit records has to keep re-reading each line to work out what each variable holds. I want these locals renamed to describe their contents so the code can be reviewed and maintained safely. Behaviour must stay exactly the same: the same files, the same log messages and the same calculations.

The entrust-update handler, SaveUserData, the two last-day query helpers, the record-rebuild routine that writes CSV rows, and Reload all work correctly today, but their locals say nothing about their contents. In the update handler, `text` is the trade id that Entrusts maps an entrust number to, and `gridTradeEntrust2` is the stored entrust from GridEntrusts. In Reload, `text` and `text2` are the current and dated AlgoHis JSON file names, `val`, `val2` and `val3` are replies from QueryEntrustInfo, GetLastDayDeliveryOrder and GetLastDayHisEntrust, and `val5` and `val6` are the copies restored into the Build and Trade stages. The suffixed names also hint at sibling variables that do not exist in those scopes, which makes readers look for them.

I plan to do only renames, plus one small tidy-up. Each name should say what the value is: `tradeId`, `gridTradeEntrust`, `tradeInfo`, `savedEntrusts`, `userTrades`, `request`, `kline`, `csvConfig`, `fileName`, `backupFileName`, `entrustReply`, `deliveryReply`, `hisEntrustReply`, `hisEntrusts`, `buildEntrust` and `tradeEntrust`. In the two Reload loops over BuildEntrusts and TradeEntrusts, the loop variable is an entrust number, so I call it `entrustNo` in both. I call the dictionary lookup result `entrust` in both loops as well. That is legal because each loop body is its own scope. The tidy-up is in the kline loop, where `gridTradeRecord2` is only an alias for `gridTradeRecord`. I drop it and add and assign `gridTradeRecord` directly. The reference is the same object, so `record` still ends up as the last day's record for the by-ref caller.

I considered moving some of this into helper methods, for example pulling the duplicated Build/Trade restore loops into one routine. I decided against it. It would change the code's structure and mix a behavioural risk into what should be a review-by-eye rename. A later change can do that.

I need to watch for name clashes. In SaveUserData the inner loop already uses `tradeId` and `trade`, so the outer collection becomes `userTrades`, not `trades`. Reload already has `trades`, `entrusts`, `tradeInfo` and `entrust` as names. `hisEntrusts` must not collide with the `entrusts` dictionary inside the same-day branch. The later `foreach (var entrust in hisEntrusts)` lives in the other branch, so reusing `entrust` inside the same-day loops does not clash. `kline` is reassigned inside the loop just as `val` was, so the first-bar check against `record.InitDate` and the mark-to-close arithmetic still read the same bar. Interpolated log strings such as the one with `{kline.Date}` must keep their text apart from the identifier. The file name strings `{user.FundAccount}_AlgoHis.json`, `{user.FundAccount}_AlgoHis_{fileDate}.json` and `Record_..._.csv` stay byte-for-byte the same.

Nothing outside these methods should need to change, because all the renamed symbols are locals. I will still build the project to catch any leftover reference to an old name or any shadowing error the compiler reports.

Because the behaviour is meant to stay the same, the useful tests are regression checks. A save followed by a same-day Reload should restore the same entrust numbers with Build and Trade progress. A next-day Reload should copy the JSON to the dated backup name and build records whose EndHoldBalance and Profit match the existing formulas. The CSV should get its header only when the file is first created.